When returning borrowed items, a save can stop partway because the loop halts at the first failed update, yet rows that were already updated stay saved. If the user fixes the problem and saves again, those rows get processed a second time and the resource amounts are returned again. Retrying a save should only touch rows not yet saved.

Right now the save loop walks every row in borrowDataView. For each row it sets BORROWDETAILSID, HASRETURN to "是" and RETURNDATE to today, then updates the detail and calls ReturnRes with the row's resid and amount. The existing comment says the loop stops at the first failed update and earlier rows stay saved. A second save therefore starts again at row zero. It re-marks details that are already returned and, worse, calls ReturnRes again, so stock is returned twice. Rolling back the earlier rows would need a transaction across both business objects, which I don't see here. So I'll have the form remember which borrowdetailsid values have already gone through. I'll keep them in a field on ResReturnForm so they survive between clicks, and skip those ids on a retry.

The id must be recorded only after both the detail update and the ReturnRes call succeed. That way a row that throws or fails midway is tried again next time. It is recorded even when the auditing branch does not run. The list is never cleared, which is probably fine for a single form instance, but it's worth checking whether the view can be reloaded in the same form. A test should fail the update on the second row, then save again, and confirm the first row's ReturnRes runs only once while the later rows are processed.